This test class still carries its own click helper, which waits a fixed fifth of a second before tapping. Other suites tap after a single frame. It also repeats, three times, the same hand-written loop that taps story bubbles away until the fight's result panel offers its exit button. As a result this class taps on different timing from the rest, and any fix to how fights are played has to be copied into each loop. The class should tap and play fights the same way as every other suite, with no private variants.

Right now the class declares a private static Click. It waits 0.2 seconds, sends "click" plus the path, and asserts an empty result. Because it is private and in scope, it hides the shared Click, so CloseRewards and every other tap here run on that fixed delay. Three places, after the stage fight and the two tutorial fights, also inline the same RunUntil lambda. It splits the screen into lines, takes the first line containing "ZhanDouDuiHuaKuang" and "  button", clicks the path in front of the two spaces, and stops once "024ZhanDouShengLi(Clone)/bg/exit  button" appears.

The shared helpers now cover both jobs. The shared Click waits one frame, because by then the last frame's objects have run Start and bound their buttons. It also asserts an empty result, so it is as strict as the local one. PlayFight builds on PlayFightUntil, which watches for the 044ZhanDouDuiHuaKuang01 or 02 clone as a button and presumably taps it, until the result panel shows the requested button. Its default is "continue", but these three fights end on "exit", so I call PlayFight("exit"). I delete the local Click so that the shared one is used. I could have kept a local wrapper around the new helpers, but that would keep the split timing this is meant to remove.

The timing change needs checking. The local helper's comment said panels wire their buttons when they start, and it used a margin of "a few frames". The shared helper relies on a single frame being enough. If some panel here binds later than its first Start, the shared assertion will fail on a non-empty result rather than pass quietly, which is what I want to find out. The bubble match is also narrower now: it anchors to a full path ending in the 01 or 02 clone, not any line mentioning the dialog name. The shared loop also checks the done condition before tapping, so it never taps a bubble on the frame the result appears.

The existing tests are the check. The Bandit Camp fight and both tutorial fights should still reach the exit button and return to the stage list, the "Well fought!" talk, and the map. CloseRewards should still close the reward panel under the one-frame tap.